Some local variable names in the client's input code say the wrong thing. In the mouse-walk code, `bodyOnGui` holds a raw screen-space position, not a GUI-space one. That invites mistakes around the GUI-scale conversion. The variable should be renamed to match what it holds, with no change in behaviour.

In the mouse-walk logic the player's body position goes through `Camera.main.WorldToScreenPoint` and is stored in `bodyOnGui`. That value is in screen pixels. It is compared against the raw `screen` mouse position, and only the resulting distance is divided by `UISettings.Scale` to get GUI units for `_cursorGuiDistance`. The name suggests the point is already in GUI space, and a reader could then scale it twice or mix it with GUI rectangles. Calling it `bodyOnScreen` matches both `WorldToScreenPoint` and the `screen` variable it is measured against. The comment about dividing by the GUI scale stays correct as written.

This is a pure rename, so the distance maths and the dead-zone check do not change. Related sibling code gets the same treatment. In the click handler, `mouse2` becomes `screenPos`, which separates it from `gui`. In the button helper, `leftMulticlick` becomes `nonLeftButton`, because it is true when `current.button != 0`, not for left multiclicks. No test is needed beyond confirming that it compiles and that mouse-walking behaves as before.